Each host-driven test class (pause/resume, menu, adventure, custom game) repeats the same setup: a temp prefs file, a HostSession on it, deleting the file on dispose, a Do helper that runs typed commands, and sometimes a Count helper. The copies can drift apart. They should share a single definition, and the tests should behave exactly as they do today.

Right now PauseResumeTests implements IDisposable itself. It takes a temp file from Path.GetTempFileName as prefs, builds a HostSession on that file in its constructor, and deletes the file in Dispose. Its Do runs each command through session.Do and joins the printed output. MenuTests, CustomGameTests and AdventureTests each carry nearly the same code. Some mark session readonly and some don't, and Menu and Adventure also carry the Count line-counting helper. I'm moving all of this into one abstract base class. It keeps per-test isolation, since xUnit builds a new instance for every test, so every test still gets its own prefs file.

For PauseResumeTests, the only change is that the class now derives from the base class. Its fields, constructor, Dispose and Do all go away, and the tests call the inherited protected Do and session unchanged. AdventureTests is the tricky case. Its Do also asserts that the output contains no "error:". So it keeps its own Do that hides the base one with new and calls base.Do, which keeps that stricter check in place. Count becomes a protected static member of the base class. I expect every existing test to pass unchanged. That shows the refactor kept the behaviour the same.